When a coverage map is computed with a design and a second surface, and the cut/fill surface grid is shown, the cells do not line up with the coverage map's own grid. They start from the corner of the surface extents, not from whole multiples of the grid size. The cut/fill cells should be drawn on the same grid the coverage map uses, sitting over the surfaces, so the two layers agree.

Right now `GetPoints` puts each cell centre at `extents.Left + (column + 0.5) * gridSize` and `extents.Top - (row + 0.5) * gridSize`. The grid therefore hangs off whatever the extents happen to be. The coverage map draws its cells on whole multiples of the grid size, so whenever the extents are not on such a multiple, every cut/fill cell is shifted against the map's cells. I plan to snap the origin instead: `Math.Floor` for the left edge and `Math.Ceiling` for the top edge, since the top is the larger Y and rows go downward. This way the snapped grid still starts at or outside the extents. I prefer this to moving the coverage map onto the extents' origin, because the map's multiples are probably what other layers expect. When the extents already sit on a multiple, nothing moves. Snapping can pull the origin out by up to one cell, so the caller that computes `width` and `height` still needs a look to make sure the far edges are still covered. I will also update the doc comment.

For the test, I turn off `ShowCutFillGrid`, turn on `ShowCutFillSurfaceGrid`, set the grid size to 10, and afterwards restore `ShowCutFillGrid` and the grid size and turn `ShowCutFillSurfaceGrid` back off. It opens a design and a second surface and runs `COMPUTE_COVERAGE_MAP`. It then checks that (5, 95) is drawn, and that (-5, 50) and (50, 105) are not, so cells land inside the surfaces and never spill past their left or top.